The mix-material and formation-change character screens each copy how the general character list screen builds its rows and pulls the player's characters. Every fix to that shared setup has to be made three times. Both screens should reuse the list screen and change only what differs.

Today CharacterListScreen.CreateScreen fetches every character the player owns with GetCharacterList(false). It then sets _dataLength, _dataMax from chara_num_max and the _charaList array, and calls the base. CharacterMixMaterialScreen and CharacterFormationChangeScreen derive from CharacterListBaseScreen instead. Each keeps its own _charactersparamlist and repeats that setup, and each repeats the per-row work in SetDataOne. The only real differences are small. The mix screen drops the currently selected character from the list and adds delete status plus pick checks, and the formation screen updates its slot markers.

I will make both screens inherit from CharacterListScreen. The one thing the mix screen needs before the list is built is a different set of characters. So I am adding a protected virtual method, ListedCharacters, that CreateScreen calls and the mix screen overrides to filter the base result. That is less fragile than letting the subclass reassign the field after base.CreateScreen has already sized the arrays.

Each SetDataOne override now calls the base first, then adds its extra step. So the shared row setup from the list screen has to leave _charaList[index] ready before the extras run. I still need to check that.

Each ButtonClicked becomes an override, so CharacterListScreen.ButtonClicked must be virtual; that needs a look. A test should check that the mix list leaves out _selectChara and that picks and slots still show on the right rows.